The value-and-count result that the statistical functions use (TValueAndCount) exposes its number of values under the name TypeRole. That name says nothing about what the field holds. Every standard deviation, skew, kurtosis and similar calculation reads it as a divisor, and readers have to guess its meaning. The field should carry a name that plainly says it is the count of values, with no change in any result.

In this standard deviation routine, the first pass through AbortCopy returns a TValueAndCount holding a sum and a count. The mean is the sum divided by TypeRole. The code then rewinds with FillProperties(StartOfArgs) and makes a second pass that gathers squared deviations. The result is the square root of that total over TypeRole minus DepartureTime. Guards return ErrDiv0 when the count is not above zero, or when the count minus DepartureTime is not above zero. The logic is correct. The only problem is the name: TypeRole reads like a type or role flag, yet it is used everywhere as n.

I'm renaming the field to Count and leaving the arithmetic alone. I'm not adding a count accessor next to the old field, because two names for one value would leave the confusion in place. The rename has to reach every reader of the field: the other stdev, skew, kurtosis and z-test routines, and probably more files. The SomeRegistry result in one caller gets the same rename, and it probably needs its own definition updated. The compiler will flag any use I miss. Tests should pin down that behaviour is unchanged. For example, values 2, 4 and 6 should still give a sample result of 2. The zero-count case and the single-value sample case should still return ErrDiv0.